The XML loading code for this parser, and for the parser collection that creates parsers from XML, uses single-letter loop variables (`k`, `n`, `o`). `ToString` builds its result in a list called `params1`. These names say nothing about what they hold, so the nested loop over request headers and their key/value fields is hard to follow. That makes review and changes error-prone. The names should say what each variable holds. Loading, the handling of odd input and the `ToString` output must stay exactly as they are.

Today `LoadXml` walks the element's child nodes with a variable named `k`. It compares each `LocalName` case-insensitively against a fixed set of names: SourceColumn, UserID, Password, ServiceUrl, SourceColumn0 through SourceColumn8, Timeout, ErrorHandling and RequestHeaders. It assigns `InnerText` to the matching property. Password goes through `Decode` first. Timeout goes through `int.Parse`. ErrorHandling goes through `Enum.Parse`, and any exception falls back to `EParserErrorHandling.Continue`. RequestHeaders has two more loops nested inside. `n` walks the RequestHeader elements, and `o` walks each header's Key and Value children. With three one-letter names stacked three levels deep, it is easy to read `n.InnerText` where `o.InnerText` was meant, or the other way round. Nothing in the code stops that mix-up.

The fix is to rename these variables and nothing more. The outer node becomes `child`, since it is simply a child of the element being loaded. The middle loop variable becomes `header`, because only RequestHeader elements are processed. The innermost becomes `headerField`, because it holds either the Key or the Value of a header. I considered `node` for the outer variable, but the method parameter is already `xmlNode`, and two near-identical names would be their own source of confusion. `child` keeps the two apart. In `ToString`, `params1` becomes `values`. The list holds the display values joined with ", ": the name, then the source column when it is not empty. The old name suggests method parameters, which it is not.

I am deliberately not restructuring the if/else-if chain, for example into a dictionary of setters or a switch. That would be a bigger change, and it would risk small shifts in behaviour: case-insensitive matching, which branch wins, and how duplicate elements are handled, where the last one read overwrites earlier ones. A rename-only pass keeps the work easy to review. Every comparison, every `Parse` call and the try/catch around the enum stay exactly where they are.

Edge cases matter only in the sense that none of them may move. An unparsable Timeout must still throw out of `int.Parse`. An unknown ErrorHandling value must still become Continue. A header with both key and value empty must still be skipped. A header with an empty key but a non-empty value must still be added. The existing comments describe these rules and stay attached to the same branches. I also need to check that `child`, `header`, `headerField` and `values` do not collide with any field, property or other local in the class. Shadowing a member would compile, but it would make the code worse, which is the opposite of the goal.

The parser collection's own `LoadXml` has the same `k` loop, dispatching on ConstantParser, CounterParser, CustomParser and the other parser element names. I am renaming it to `child` in the same pass so both loaders read the same way. Other parser classes probably repeat the pattern too, and they still need a look for consistency. No public signature changes, so callers are unaffected.

A test should pin the behaviour down rather than the names. It should load an XML fragment containing every recognised element, including mixed-case element names, a RequestHeaders block with a normal header, an all-empty header and an empty-key header, and an invalid ErrorHandling value. It should then assert the resulting property values and headers. A second case should confirm that a non-numeric Timeout still throws. For `ToString`, it should assert the output both with and without a SourceColumn.